The melee "avoid hostiles" enemy mover counts the wrong characters when deciding whether anyone hostile remains. It counts characters that are not hostile to it, so the switch to fleeing or healing when no hostiles are left fires at the wrong moments. The count should cover only hostile characters, still skipping jackal lieutenants and obstacles, so that `avoidWhenNoOtherHostilesPresent` behaves as its name says.

Right now the loop over `MasterControl.instance.characterTurnList` increments `numHostiles` when `enemyStateControl.IsHostile(...)` is false, and skips `JackalLieutenantStateControl` instances and anything whose `characterRace` is `CharacterRace.OBSTACLE`. The variable name, the `avoidWhenNoOtherHostilesPresent` field, and the surrounding behavior all concern hostiles, so the negation is the bug. The comments were written to describe the negated check ("not hostile", "alone among countable characters"), which made it read as deliberate. Because the enemy is probably not hostile to itself, the old count probably included the enemy too. Dropping the negation makes the count mean what its name says. That is a better fix than renaming the variable and the flag to fit the current logic, because the class summary and the flag are meant to be about hostiles.

Along with the condition, I am rewriting the class summary, the field doc, and the loop comment so they say "hostile" consistently. The lieutenant and obstacle exclusions stay exactly as they are. Whatever later reads `numHostiles` still needs a look to confirm it compares against zero, with no off-by-one left over from the old self-counting. A test should place one enemy with zero hostiles, then with one hostile, then with only an obstacle and a lieutenant. It should check that avoidance starts only when no hostiles are left and the flag is true.